The XML serializers that derive from EntityXmlSerializer build their element names against the shared base namespace, but they reach it under two spellings, XmlNamespace and XMlNamespace. The access-profile serializer uses one, and the door-group, component-status, device and blacklist serializers use the other. This inconsistency is confusing and easy to get wrong when adding new serializers. I want every serializer, including the FocusPro access-profile one, to refer to the namespace through a single, clearly named base member, with no change to the element names or namespace written to or read from XML.

Right now FocusProAccessProfileXmlSerializer declares a long block of readonly XName fields. These include the element and collection names, Name, OwnerTypeId, Description, the date fields, the size fields, the door-group and component lists, assigned media and IsActive. Every one is built with XName.Get(localName, XmlNamespace). The internal ones, such as XOwnerTypeId, XAllowedComponents, XCylinderCode, XAssignedMedia and XMediumCode, are probably read from outside the class too, so their names and values must stay exactly as they are.

The trouble is that the namespace on EntityXmlSerializer is not referred to consistently. This class and the depot and initialisation-media serializers use XmlNamespace. DoorGroupXmlSerializer, ComponentStatusXmlSerializer, DeviceXmlSerializer, BlackListXmlSerializer and ScListXmlSerializer use XMlNamespace. I still need to check in the base class whether these two names point at the same string or are two members that happen to hold the same value. Either way, two near-identical identifiers that differ only in capitalisation are a trap for anyone adding a serializer.

I plan to settle on one member on the base class, called Namespace, and switch every XName.Get call in the derived serializers to it. I could instead keep XmlNamespace and just fix the XMlNamespace callers. But Namespace is shorter, it sits naturally next to ElementName, and choosing it means no caller keeps either old spelling. Leaving both old names as aliases would keep the confusion around, so I would rather remove them or mark them obsolete once nothing uses them. Whichever I choose, the value of Namespace must be exactly the string the old member held. Otherwise every element name changes and existing import files stop matching.

The edit in this class is mechanical. Only the second argument of each XName.Get changes. The local names stay the same, including the odd ones like MediaTimeProfileIdx, DoorGroupIdx, ZylCode and KE_KeyCode. ElementName still returns xElementName. In DepotXmlSerializer, xId is built with XName.Get("id") and no namespace, and it should stay that way because it is probably an attribute. I must not pull it into the namespace by accident.

Beyond the files I am editing, I need to search the whole project for any remaining XmlNamespace or XMlNamespace references. That includes test projects and any serializer outside the Common namespaces. Every EntityXmlSerializer subclass has to compile against the renamed member. In the same pass I am commenting out some using directives that look unused in the depot and initialisation-media serializers, such as Common.Abstract, Common.Exceptions, Common.Services and Data.Model.System. I mark them with a DEADUSING prefix rather than deleting them, so they are easy to restore if a build shows I was wrong.

For tests, the key point is that output is identical. A round-trip test for the FocusPro access profile should serialize a profile with allowed and denied components, door groups and assigned media. It should then assert that the root element and its children carry the same namespace URI as before, and that deserializing yields the same values. A similar assertion on the door-group and device serializers would confirm that the classes that used the other spelling now produce the same namespace as the rest.